The OMS web service methods for today's customer visit list (今日需拜访的客户列表) and check-in without a visit (无法拜访签到, 跳店) call into the customer data layer, but nothing there answers them. The build breaks and the phone gets no response. Both calls need a well-formed answer.

The web service's GetBTypeVisitList and VisitNotSign check the request hash, build a Belrator_CustomerDal and pass it the visit fields. The visit list gets OptrId, ZhandId, ZdName, barcodes, Fenq and Weeks. The skip-store check-in gets UserID, QhdId, ZdName, QhdType, BaiFData, QdTime and the position fields WeizX, WeizY, WeizDZ, WeizSD and WeizJD. The class these calls point at has neither method. These OMS requests carry no account database or edition, and the existing GetVisitNotSign needs both, so I can't forward to it. The SQL behind both operations isn't in the repository, so I won't invent a query.

I'll add the two methods with the exact parameter lists the service uses. GetBTypeVisitList returns an empty DataTable and VisitNotSign returns an empty ReturnList. This follows what the other OMS report methods in this change do. The empty object still serialises, so the phone gets valid JSON instead of an error. A test should pin down that both methods return a non-null, empty result.